The panel-common helpers that build a throwaway control panel to merge into, and that turn a single element into a merge script, need to work against the current source model API for scratch source files and merge-script building. Both must behave as before: an error-check-free scratch panel, and scripts that avoid cookies when asked.

Today the scratch panel comes from SourceFile.CreateScratchSourceFile(Host, ControlDefinition.ModelDefinitionTypeKeyword), which lets the file create its definition from a keyword. CreateMergeScriptForElement builds a MergeScriptBuilder from Host and the bare prohibitCookies flag. Both overloads are probably going away or changing in the source model, so I have to express the same intent another way. For the scratch file, I create it from Host alone, then add ControlDefinition.Create(new ElementCreateInfo(Host)) inside a transaction with TransactionPurpose.Model, so it is model set-up rather than user-undoable work. The later Single() still holds, because exactly one ControlDefinition is added, and EnableErrorChecking stays false.

For the builder, the old boolean splits into two choices. When cookies are prohibited, the script is Transient and uses weak cookies; otherwise it is AddToCatalog with normal cookies. That mapping is my reading of the old flag and is worth a second check. A test should confirm that the scratch panel has error checking off, and that the script type follows prohibitCookies.